The start-up tests never check what happens when the program is launched with a .cpxml file on the command line. frmMain_Load opens that first argument as a file, but the test helper always clears the command line, so this path goes untested. The goal is a test showing that the file is really opened at start: its path appears in the window title and its immovables are listed.

Today the test helper Open writes config.xml and replaces the runner's command line in My.Application with an empty collection. It does this because frmMain_Load treats the first argument as a .cpxml to open. That leaves the opened-at-start path uncovered. The helper change lets Open take an optional cpxml path and pass it as the only argument, or none at all when it is Nothing. On the test side I need a real file on disk. The OpenFile_SaveAs... test already builds one inline: it creates SampleFile.Make(), sets OPERATIONTYPE to "UPDATE_DATA_LAND" and writes the result into Tmp. Rather than copy that, I'll move it into a small shared function that takes a file name and returns the full path. That test then calls the function with "deschis.cpxml" and otherwise behaves the same.

In the start test, after the existing checks on a fresh start, I'll write "dat.cpxml", open the form with cpxml:=given and assert two things. The title should end with " - " followed by the path, and lstImmovables should show "Imobil 1 - vechi". The title check proves the file was opened through the load path. The list check proves its contents actually reached the form.